Several menu scenes come up incomplete because their root components get no scene-file values. The item menu has four battle-item slots, but the code ends up with too few, and their indices are not set. The list cells in the item, alchemy, accessory and exp-material lists each need five rarity stars, and the cell prefab should stay inactive in the scene. The accessory strengthening screen needs five material slots, and the preview, each slot and the result screen each need five stars. Without these, the screens index past their arrays or show missing stars.

Right now the inspector table, which maps a scene name to a setter for that scene's root component, is empty. Scenes come up with whatever arrays their placeholder objects carry. The item menu's itemEquips array, the cells' star arrays and the strengthening screen's materials array are probably shorter than the code expects. Code that loops over four equip slots or five stars would then go out of range, or it would just show fewer. The fix is to fill the table with one entry per affected scene so each root component gets the counts it needs.

There are two kinds of array. Some reference scene objects that already exist as at least one placeholder, like itemEquips, materials and the various stars and imgStars arrays. For those I want a generic Grow that keeps the existing elements and clones the first one under the same parent until it reaches n. The clones get names built from the first name with trailing zeros trimmed, plus the index. Others, like rareStars on StrengtheningMaterialItem and on the result screen, are List<GameObject> and probably have nothing in them yet. For those, a StarList helper makes n bare GameObjects named "rareStar" + i under the component's transform. I'm not reusing Grow there, because Grow needs a first element to copy.

Grow has to find the parent whether T is a Component or a GameObject. So it tries the Component transform first and falls back to the GameObject one. It assumes a[0] exists. If a scene ships an empty array, this throws, which I think is acceptable since the placeholders are supposed to be there. When the array is already n long or longer, nothing is cloned. If it's longer, the result is cut down to n. That matters only if a scene ships more than needed, and I'd rather have the exact count.

Many scenes share the list-cell pattern: a FreeScrollGrid whose listItem prefab holds the cell component. ListCell<T> handles that. It reads the cell, deactivates the prefab so the template itself doesn't show in the scene, and grows whichever star array that cell type has. The null check on grid lets the `as` casts fail quietly when a component of the wrong type is passed. The same goes for the `is` guards in the item menu, strengthening and result entries. The exp-material select scene has two grids, an accessory grid and an item grid, so its entry calls ListCell twice with different cell types. Some item-material scenes reuse ItemListItem, so they share that case.

In the strengthening entry, the materials array is grown first so the new clones also get their rareStars list. The acceInfo preview's rareStars is an array, so it goes through Grow. I'm assuming acceInfo is never null at this point, and that's worth confirming in the scene. One concern is that cloning a material slot copies its children. If the placeholder already had star children, the clone will too, and StarList then adds five more. I'll check the placeholders.

A test should load each listed scene, run the inspector setter, and check a few things. itemEquips should have length four with indices zero to three. Each cell prefab should be inactive with five stars. The strengthening screen should have five materials, each with five rareStars, plus five preview stars. The result screen should have five rareStars. The names of the cloned objects should also match the expected pattern.